The arrivals detail reports the wrong date figures for product 21 of client 103. Its second date interval and the difference it shows do not match the data the way they should, so the day counts users read are off. Also, opening a closed row only to print its labels, then closing it, should tell the calling page plainly that nothing changed. That lets the list carry on without waiting or reloading. The tests should fix both expectations.

Today the detail test expects the kiwi row (client 103, product 21) to show DataInt1 and DataInt2 as 3 and 2 with a DataDiff of 1. The right figures are 3 and 1 with a difference of 2, so I'm changing those expectations to match. The fix in the computation itself probably lives in the view model that fills DataInt2 and DataDiff, and it still needs a look there. The test then picks a date five days ahead, so the later assertions in that flow should stay consistent with the corrected baseline. I'll also note in the scanning test that both groups have a row to work, and that the first group's row is the one a scan confirms. That assumption is otherwise implicit in the Count > 1 check.

For the closed row 5103, the popup shows no operation button and only prints. Once it is closed, its caller should get a definite "no change" answer. I'll grab popup.Result before printing and closing. After Close, I'll assert that the task finishes within 5000 ms with false. Taking it first avoids racing the close. The timeout makes a result that never completes fail the test instead of hanging it, and the false value pins that a print-only visit does not count as a change. The other popup test does the same for row 1004 closed through CancelCommand, so both ways of leaving are covered.